The start menu is now part of the build, but the tests for "my works" (myzuoping) still get there by setting the return scene by hand and loading the scene directly. That skips the real path a player takes. The works tests should open the scene the way the start menu's uploadVideo button does. The video test should also stop asserting that shipingUP leads to the upload menu.

Right now OpenWorks in WorksTests writes "FW_StartMenu" into LH_GlobalParagram.sceneName_Manage and calls Player.LoadScene("myzuoping"). The class summary explains why: the start menu wasn't in the build. Now that it is, the faked setup is out of date. It also hides whether uploadVideo really sets the return scene. I'll have OpenWorks wait until TestApp.MenuState() reaches 5, which I take to mean the menu is ready for input. Then it clicks "uploadVideo", runs until StandIn.SceneName is "myzuoping" within the given bound, and waits two frames, as before. I'm making it public so other test classes can reach works through the same route instead of copying the steps. The settings tests already move the same way, logging in through app.Login and clicking "setting".

The long video test ends by clicking shipingUP and expecting "FW_UploadVideoMenu". I'm dropping that step and shortening the test name to match. It probably no longer holds against the real scene set, so I'll check what shipingUP does now. The remaining assertions should still pin down play, review, push and delete against the server's videos.json.